When finishing an inline book rename in the books list, hiding the edit box can re-trigger the commit path, so a rename that was just committed or cancelled may be applied again. Ending a rename should close the editor cleanly, with no second commit.

Right now EndRename restores the row's "book-title" TextBlock, then sets _renamingBox.IsVisible to false, and only then nulls _renamingRow and _renamingBox. If the box has focus, hiding it raises LostFocus. That handler probably calls CommitRename, which still sees both fields populated. So it commits again, and if the cancel path went through EndRename, it commits a rename the user meant to discard. I still need to check how CommitRename decides whether a rename is in progress.

The fix is to copy both fields into locals, clear the fields first, and then do the visibility work on the locals. Any re-entrant CommitRename then finds nothing to commit. I prefer this over unhooking LostFocus or adding a reentrancy flag, because the fields already serve as the "renaming" state. A short comment should explain why the order matters. A test should focus the box, cancel, and assert that no rename is applied. It should also check that committing applies the rename exactly once.